SnapshotOpener's fields and locals break the naming convention the rest of the viewer uses. Some private readonly fields lack the "my" prefix and look like properties (SnapshotMgr, ThreadShop, ResourcesMgr). ResourcesMgr holds an IRemoteInstanceManager, so its name says the wrong thing. Locals such as checkLoadSuccess and checkLoadRes describe a probing reader and its result badly, and the static helper takes a cryptic ssMgr parameter. I want these names cleaned up so the opening logic reads clearly and matches the conventions of neighbouring components, with no change in behaviour.

SnapshotOpener is a demand-initialized shell component. It takes a snapshot manager, its UI counterpart, the UI application, a WorkerThreadShop, an IRemoteInstanceManager, the PerformanceSnapshotViewer and a logger. Opening goes in order. If the snapshot is already loaded in this instance, it returns false. If it is open in a standalone legacy viewer, it hands the file there and returns false. If no snapshot is loaded, it probes the file with a ProbingSnapshotReader and switches on the result: Mismatch converts the file, the error cases show a message and return true, and Continue falls through to opening.

The problem is readability only. Fields like mySnapshotMgrUi, myUiApp and mySnapshotViewer follow the "my" prefix convention. SnapshotMgr, ThreadShop and ResourcesMgr do not, so at the call sites they read like properties or types. ThreadShop is the worst case, since it sits next to the WorkerThreadShop type name. ResourcesMgr is also misleading: it is an IRemoteInstanceManager and is passed to RemoteInstancesManagerEx.SnapshotAlreadyOpened and PerformanceSnapshotViewer.IsOpenedInStandaloneLegacyViewer. It has nothing to do with resources. The constructor parameter resourcesMgr has the same flaw. In the probing block, checkLoadSuccess is the reader and checkLoadRes is the ProbeResult, but both names suggest a boolean outcome.

My plan is to rename only. The fields become mySnapshotMgr, myThreadShop and myRemoteInstanceManager, and the constructor parameter becomes remoteInstanceManager. The locals become probingReader and probeResult, and the static helper's ssMgr becomes snapshotManager. I could also restructure the method, for example by pulling the probe switch into its own method. I am not doing that here, because a pure rename is easy to review and carries no behavioural risk. Mixing the two would hide any real change among many renamed lines. I keep mySnapshotMgr rather than expanding it to mySnapshotManager, so it stays consistent with the existing mySnapshotMgrUi.

Things to be careful about: the component is constructed by the shell container, so a constructor parameter rename probably does not matter if the container injects by type. I should still check that nothing resolves this constructor by parameter name. Every use of the old fields must be updated. That includes the Mismatch branch, where the thread shop is passed into the cancellable task call, and the final mySnapshotMgr.Open call reached for Continue and after conversion. Each error case reads AuxMessage from the reader, so all of them need the new local name. I must leave all the messages untouched, including the grouped NoAccess/CantRead case and MultifileNotFound, which passes AuxMessage alone.

The same cleanup applies nearby, and I will do it in the same pass. In the exception data collector, section becomes environment and data becomes tabData. SnapshotRemoteProperties renames lt and shot to lifetime and snapshot; its ArgumentNullException must then name "snapshot" so the message stays correct. The probing reader's SaveText parameter str becomes message. The close handler renames canClose to saveAnswer, because it holds the Yes/No/Cancel result rather than a permission, and ltd to adviseOnce. The comparison component renames ld to remoteSnapshotLifetime and the lambda's w to tab.

No new behaviour means no new tests are strictly needed. The existing opening paths are what a test should pin down: an already-loaded snapshot returns false, an unrecognised format shows the error and returns true, and Continue reaches the manager's Open with the same index file. The build itself confirms that no old identifier is left behind.